The side menu's drop menu offers Units, Facebook logout and Close, but there is no way to reach a friends screen. Players need to see their friends, answer friend requests and add strangers from the menu, so the drop menu should offer Friends.

Right now UISideMenu builds a drop menu with a Units button that opens UIUnitSquad on this scene object, then Facebook logout and Close, and starts with the drop hidden. Nothing in it leads to friends, even though the player already holds social data. The friends screen is being built as UIFriendsHandler with a static Open(GameObject scene), which replaces a "Friends" child and syncs with the server. So the menu only needs one more entry, built the same way as the Units button and passing gameObject.

I'll place it right after Units so the navigation entries come before logout and Close, and name it "FriendsButton" because tests find buttons by name. Unlike Units, I don't expose it as a property, since nothing needs a handle on it yet. I'll also update the class summary. A test should tap MenuButton, then FriendsButton, wait for a request row such as AcceptRequest_pseed04, accept it, and check that the friend comes back synced from the server.